Pipe material databases can't be written back out correctly. Today each pipe type dumps every friction and insulation set it holds, from all databases, as one long comma-separated string. That string doesn't match the line layout the material database reader expects. Saving a user database should write only the entries that belong to that database, one line per entry, and the reader should accept those lines again. Removing an insulation set should also be limitable to one database, so the other databases' data stays untouched.

Right now CPipeType.BuildData takes no arguments. It starts with the type's name, then appends every friction set (description, model, value, units) and every insulation set (description, thickness, units), whatever their source. RemoveInsulationDataSet removes by description alone. Neither one knows which database a set came from. So a per-database rewrite would either mix in other databases' data or remove sets that belong elsewhere.

I'm giving BuildData a SourceNumber and a Level and handing the work to CPipeDataSets.BuildSetFields. That helper picks the default-preferred friction and insulation set for that source and level and writes them in the field order AddFrictionFromLine and AddInsulationFromLine read. The name and the rest of the line move out to CPipeMaterial.PrintAllElements, so all levels share one line format and I don't patch three separate builders.

There is one edge case. A type that came from this database (mvarMSTSourceDBIndex equals SourceNumber) but holds none of its sets must still get a line, because without it the type disappears on reload. For that case it returns ",,,,,," as empty friction and insulation fields, and "" otherwise, so PrintAllElements skips it. CPipeSize gets the same treatment plus a check that it has no types. RemoveInsulationDataSet gains an optional SourceDBIndex, defaulting to -1 to mean any database, so existing callers keep their behaviour.

Tests should pin down:
- a type with sets from two databases produces fields for only the requested one;
- a type with no sets from its own database gives the seven empty fields;
- a type with nothing from the database gives "";
- a removal with a mismatched SourceDBIndex leaves the set in place and returns False.

The PrintAllElements output should also go through a PutMatInDB read-back.